The leave-rules page for employees has three faults. Employee names or codes that contain characters such as "&", "<" or quotes garble the grid. When no employees match, the returned markup leaves the table unclosed, which can break the layout below it. Saving relax days fails for any employee whose id is larger than a small integer can hold. Names should show exactly as stored, the empty case should produce well-formed markup, and saving should work for every employee id.

The grid builder puts dr["EmployeeName"] and dr["EmployeeCode"] straight into the cell text. Any markup-significant character in a name is therefore read as HTML instead of shown as text. I will run both values through HttpUtility.HtmlEncode. The id in the hidden label and in the textbox id, and the RelaxDays value, come from numeric columns, so they probably don't need it. I still need to check that System.Web is imported in this file; another page needed the import added. In the no-results branch, the code appends the "Sorry! No Results Found." row and the closing tr, then returns without a closing table tag. I will append "</table>" there. I should also confirm that the results branch closes its own table and that the table is actually opened before the branch, so I don't end up emitting two closing tags.

In SaveEmployeeLeaveRules, the dtEmps "EmployeeId" column is typed System.Int16. Its values come from the comma-split strEmpIds, so any id above the Int16 range fails when the row is filled. I will widen the column to System.Int32. This matches the Convert.ToInt16 to Convert.ToInt32 fixes on the other employee pages. RelaxDays stays Int16 because day counts are small. The stored procedure or table type that receives dtEmps probably needs checking to make sure it accepts an int. Tests should check three things: a name containing "&" and "<" renders literally, an empty result returns balanced table markup, and saving works for an employee id above 32767.